The project import keeps writing after the agent step goes wrong. If the role dialog is cancelled, or an agent cannot be merged, the remaining values such as the project title are still imported. A merge failure for one agent can also be hidden when a later agent succeeds. The identifier check refuses and reports errors that were already in Error before it ran. Updates to a table whose primary key includes the imported column can overwrite other rows of the project. A failed agent import should leave all other values unwritten, and updates should touch only the matching row.

In ImportData, the result of ImportAgents goes into OK, but the second pass over _DorriLixValues runs regardless. The comment above the call says as much. So when the user cancels the "Wrong role" dialog, or a merge fails, the project's own values are still written. The doc comment promises false in that case but says nothing about stopping. I want ImportData to return false right after a failed or cancelled agent import, and I'll update the summary to say that no other value is written then. Agents and roles that ImportAgents wrote before the failure stay, as its inner comment already states.

Inside ImportAgents, the loop assigns the MergeAgent result straight to OK and then uses OK to guard the insert and the role handling. Each agent therefore overwrites the verdict of the one before it. A failed merge for the first agent is lost as soon as the second succeeds, and the method reports success. I'll give each agent its own flag for the merge, the ProjectAgent insert and the follow-up. At the end of each iteration, a false flag turns the overall OK false. Later agents are still processed, which keeps the current behaviour of writing what can be written, but the method's result now reflects any failure. While I'm in that block, I'll put the FormGetStringFromList role dialog in a using so it is disposed. The early return on cancel still works from inside it.

IdentifierTypeAvailable tests Error.Length > 0 after its own checks. Error is passed by reference and may already hold text from earlier steps. Any leftover text therefore makes this value fail and shows the old messages again. I'll note the length on entry and judge only what was appended. The message box will show only that new part. An exception still sets OK false on its own, so that case doesn't change.

For a plain table, the single-value import counts rows with ProjectID and, if Column is part of the primary key, also the column's value. The UPDATE, though, filters only on ProjectID. With ProjectIdentifier holding ID1 and ID2, importing Identifier "ID1" finds one match and then rewrites every project row to ID1. I'll build the WHERE clause once and use it for both the count and the update, so the update touches exactly the row the count found. The keyed variant has the same gap: its UPDATE filters on ProjectID and KeyColumn only. I'll add the column condition there when Column is a primary key column. That probably mirrors the lookup in that function, but I still need to confirm the Exists query there filters the same way.

I'm not changing the "Exists" branches that hit neither "0" nor "1". I'm also leaving the SQL building and quoting style alone beyond this filter, so the change stays small.

Tests should pin down the following. With a Project value in the import, cancelling the role dialog leaves Project empty. A merge that is made to fail for the first agent, for example through a trigger refusing that agent's insert, makes the import return false. In that case the other agent is still in ProjectAgent and Project stays empty. An import of identifier types ID1 and ID2 followed by an Identifier value ID1 must leave both rows intact. An earlier message left in Error must no longer cause a valid identifier type to be rejected.